Two problems need fixing. When a package has several groups, the groups sent back all seem to show the same group data and goods instead of each one's own. Separately, the order query ignores paging and should respect the requested page and row count.

In the package-building code, a single PackageGroupMainInfo and a single PackageGroupInfo are created before the loop over packageGroups. Every pass only overwrites their group and groupGoods. If those objects are added to packageInfos.groups by reference, which the loop body probably does, every entry ends up pointing at the same instance and showing the last group's values. The clean fix is to create both objects inside the foreach, so each iteration owns fresh instances. Resetting fields by hand would miss any property that a later branch doesn't touch. A test should build a package with at least two main groups, or two other groups, and check that each entry in groups keeps its own goods.

In the order query, diclist already carries startDate, orderType and endDate, but it never passes the paging values. The method's page and row values need to go in as "page" and "rows" before ParamToStringObj serializes the list. I still need to confirm that the server expects exactly those key names, and a test should check that they appear in paramsJson.